Several small interop helpers in Module1 store a value in a local temporary and then return that temporary on the next line. This happens in the pointer-copy helper, yeq, yez, yfd and the GCHandle-to-CharacterFilterTransformForm helper. The extra locals make these wrappers harder to read and review, and they add no meaning. I want each helper to return its value directly. Behaviour, signatures and marshaling attributes must stay exactly the same.

Each of these helpers follows the same pattern. It declares a local such as __result or character_filter_transform_formTmp, assigns one computed value to it, and returns it right away. In the pointer-copy helper, __result is just d, and d is written through before the return. In yeq, yez and yfd the local holds the result of ClientPrinting.IsPrintRouterClientPrinter, GetPaperSourceCount or GetPaperCount, each called on a managed string built from the char pointer. In the GCHandle helper it holds the cast of f.Target. No local is used anywhere else, so every one is pure noise.

I plan to delete each temporary and return the expression itself. I'm keeping the other intermediates: printerName2, hset_fromUnmanaged and f are each still used on the next line. Folding them away as well would hide the string conversion and the handle recovery, which are the parts worth seeing when debugging interop.

The things that matter are order of evaluation and types. In the copy helper, the write through d still happens before the return. Because d is already typed as the return type, I don't need a cast. The method is generic-looking, so this should still be checked against its declaration. yeq keeps its bool return and any U1 marshaling attribute on it, and the cast in the GCHandle helper stays, so an invalid cast still throws the same way. There are no callers to update. A test should check that each wrapper still returns the same value as the ClientPrinting call for a known printer name, and that a GCHandle round-trip still gives back the same form instance.